The members of NotificationFilterTypeEnum use a mix of English and Spanish names (All, Particulares, Especificos, UnidadesAsociadas and others) that do not match the FILTERTYPE_DESCRIPTION_* constants they correspond to. This makes the mapping hard to read and easy to get wrong. The members should be named after their descriptions (ALL_USERS, USERS_EMAIL, and so on), and the numeric values callers rely on must stay the same.

Right now the switch turns each FILTERTYPE_DESCRIPTION_* string into an int by casting an enum member. Some member names have nothing in common with the descriptions: USERS_EMAIL maps to Particulares, USERS_SPECIFIC maps to Especificos, and ALL_USERS maps to All. Anything that falls through returns 0. I am renaming the enum members so that each one mirrors its description constant: ALL_USERS, USERS_EMAIL, USERS_SPECIFIC, LOGIN, UNIDADES_ASOCIADAS and UNIDADES_ZONA. Each case then reads as a one-to-one pairing. I could have added aliases or kept the old names and only added comments, but that would leave two vocabularies in place, and the point is to have one.

The key risk is the underlying integers. This method returns the cast int, which is probably stored or compared elsewhere, so the rename must not reorder members or change their explicit values. Every other reference to the old member names also has to be updated, or the build breaks. A search across the project is still needed to find them. A test should check that each description constant still maps to the same int it did before, and that an unknown string still returns 0.